The two smart-report tests, one for the direct report by work item ids and one for the background report job, each carry their own copy of the same setup and checks. Each writes a temporary report template of the story title plus a stylesheet, checks that the result succeeded, reads the Word text, looks for the titles of stories 2 and 3, and cleans up the temp files. The copies have already drifted in form: one builds the template from a constant, the other inlines it. I want a single shared setup and check, so the two tests cannot silently test different things.

Today SmartReportOfWorkItemIdsComesBackAsAWordDocument makes a temp path under Path.GetTempPath() named with a new Guid and an ".xml" extension. It writes a SmartReport template with one User Story WorkItem holding the System.Title property, and a ".css" file beside it. It calls ProjectService.GetSmartReportByWorkItemIds for ids 2 and 3, asserts result.Success, and runs WordText over result.FilesPath.DocsStream. It then checks for "User signs in with a password" and "User resets the password". Its finally deletes both files and sets HttpContext.Current to null. SmartReportJobKeepsItsReportAsTheJobResult repeats the same temp-file dance with the template inlined instead of built from a const. It runs SmartDocsService.GenerateSmartReportJob with a fresh job guid, loads the JobResultData from Redis under "jobresultprefix" plus that guid, asserts Success status, deserializes the ExportFileResult, and goes into the same assertions. The only real difference between the two is how the ExportFileResult is produced.

So I'll pull out everything except the production step into one private static helper that takes a Func<string, ExportFileResult>. The helper owns the temp path, writes the template and css, hands the template path to the delegate, and then does the success and Word-text checks inside its own try. The cleanup moves into that helper's finally. It should keep doing what the tests rely on today: deleting the temp xml and css and, probably, clearing HttpContext.Current. I'll carry the existing finally over rather than rewrite it. Passing the path to the delegate, rather than having it rebuild the path, matters because the first test derives the css path from it with Path.ChangeExtension.

I could have gone further and made the helper take the work item ids, or the expected titles, as arguments. But both tests use exactly stories 2 and 3 and the same two titles. Adding parameters that no caller varies would only hide what is being checked, so the helper name says stories 2 and 3 and the title template outright. A base-class fixture with setup and teardown would also work, but the other tests in the class don't share this template, so a local helper fits better.

Edge cases are mostly about ordering. BaselineProjectServiceTests.Connected() stays outside the helper and runs first in each test, and the job test still needs its token, which the lambda simply captures. The job test's own assertion on JobStatusTypes.Success now runs inside the delegate, so it sits within the helper's try. If the job fails, the temp files are still removed. The jobGuid is still generated fresh inside the lambda per run. The template text ends up identical for both callers, so the const-versus-inline difference disappears.

No production code changes; this is a test-only tidy-up. The tests should keep pinning down the same behaviour: the direct call and the background job both return a successful ExportFileResult whose Word document contains both story titles, and the job's stored result in the cache has Success status. After the refactor, both tests should still pass exactly as before.